On the financial year settings screen, if reloading the grid fails after Add, Edit, or Refresh, the exception escapes the async button handler unhandled. The user gets no clear message and the app may crash. The failure should be reported through the app's usual error dialog, like Delete already does.

The button click handler switches on the button name. For btnAdd and btnEdit it opens the modal dialog and then awaits refreshGrid. For btnRefresh it just awaits refreshGrid. None of these awaits is guarded. The handler is probably async void, so a failed load, for example a database error, leaves as an unhandled exception on the UI thread. The btnDelete branch already wraps its work in try/catch, and the existing pattern for errors is AppHelper.ShowException with this.Parent as Form. I'll follow that pattern.

I wrap only the refreshGrid await in each of the three branches. financialYearAdd and financialYearEdit stay outside the catch. That keeps the change narrow and means any errors from the dialogs themselves are handled as they are today. A test should make refreshGrid throw for each of the three buttons and check that ShowException is called and nothing escapes the handler.